Claiming a won battle's rewards gives no feedback beyond the battle end window. Players should see a reward panel that plays an animation after the claim and then goes away by itself. The end-to-end battle test should verify that this panel appears and then leaves.

Right now the test helper waits for the BattleEndWindow to show either _claimButton or _closeButton. If the claim button is there it taps it, then it waits for _closeButton and taps that. Nothing between the claim and the close confirms that the reward was actually shown to the player. The new reward panel sits under GlobalCanvas as RewardBlender. It should appear once the claim is tapped and remove itself when its animation ends, so the test has to follow that full lifecycle. If it doesn't, a panel that never shows, or one that sticks around, would go unnoticed.

Inside the claim branch I wait until RewardBlender exists, then wait with a timeout of 5 until it is gone, and only after that go on to the close button. A panel stuck on screen would block the close tap, so the bounded wait turns a hang into a clear failure. The lost-battle path stays as it is, since it never claims anything. Probably the claim handler and the window's ordering also need changes so that the close button only matters after the panel leaves. I still need to check that.